A motor with no stored base type list sorting criterion currently reads back as UNKNOWN, not as the value the linear default settings write. A fresh motor therefore sorts its base type list differently before and after defaults are applied. Unstored reads should return rated force, so both paths agree.

GetBaseTypeListSortingCriteria reads the "BaseTypeListSortingCriteria" enum through ReadOnlyPropertyPersistence.ReadEnum and falls back to PersistedSortingCriteria.UNKNOWN when nothing is stored. The doc comment and the inline note claim the fallback matches the linear default writer and say that value is GearedOrderNumberAscending. The code does not do that. It returns UNKNOWN, so a motor without defaults gets an undefined sort, which contradicts the comment's own warning. The default writer now uses RatedForce, so the fallback should be RatedForce too. I also need to rewrite both comments so they name the same value and keep the warning about changing the two together.

I could leave UNKNOWN and let callers handle it. That would spread the default across callers and break the invariant the comment describes, so I'll fix it at the read fallback. I still need to check that the linear default writer really writes RatedForce. A test should pin down that an unset property reads back as RatedForce, that it equals what the default writer stores, and that an explicitly stored value is returned unchanged.